The non-safe APDU response parsers locate the command code, the response code and the first payload field using bare numeric indices (2, 4, 5). These numbers are repeated across many formatter classes, and nothing says what they mean. If the frame layout shifts, every parser has to be found and fixed by hand. The offsets should have one named definition that all these parsers share, with their behaviour left as it is.

In this formatter, VerifyCommandCode reads two bytes starting at index 2 and compares them with CommandCode. The response code is read from index 4. On RETRY_REQUIRED, the wait-delay byte is read from index 5 and multiplied by WAIT_CYCLE. The sibling formatters repeat the same literals for their response-code reads and first-field offsets, including paddingOffset, responseParserPtr, waitCycleOffset, iOffset and iResultIndex. The layout is fixed: session and transaction IDs come first, then the command code, then the result byte, then the fields. Writing it as literals makes it easy to get one parser wrong without anyone noticing.

I'll use named constants: COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE for the command-code slice, COMMAND_CODE_RESP_OFFSET for the result byte, and FieldOffsetValues.OFFSET_FIELD4 for the first payload field. Where a sibling formatter also hard-codes a UDID length of 6, I'll use LinkConstants.MODULE_UDID_BYTE_COUNT. I won't add a shared helper that parses the header. Each formatter has its own result-code handling, and that larger refactor goes beyond this cleanup. The constants must resolve to exactly 2, 2, 4 and 5, and to 6 for the UDID count. Probably they come from a common base class or shared definitions, and I still need to confirm they are reachable in every formatter. A test should feed a known response frame with RETRY_REQUIRED and check that the parsed response code and the wait-delay time are the same as before.